After a send that has to build an archive, the archive file gets deleted, but the per-send folder it was created in under the "Drasarix Sender" temp directory stays behind, empty. Over many sends these empty folders pile up. A send should clean up after itself completely and leave no folder behind.

Right now TryDeleteFile in MainWindowViewModel only calls File.Delete on the archive path and swallows any exception. Each archive is written into its own per-send folder under the temp root, so once the file is gone that folder is empty and nothing removes it. The archive sits alone in that folder, so after the file goes I can remove the folder with a plain Directory.Delete on Path.GetDirectoryName(path). I don't need a recursive delete. A non-recursive delete fails if the folder still holds something, which is a good guard against wiping data I didn't expect. It runs inside the same try/catch, so any failure stays silent, as file deletion already does. If File.Delete throws, the folder delete is skipped, and I accept that.

For the test, the existing archive-send test already checks that no file with the archive name is left under the temp root. I'll record the subfolders of the temp root before the send, or none if the root doesn't exist, and afterwards assert that there is no new subfolder beyond those. Leftovers from earlier runs or other tests then won't make it fail.